The host store cannot take an HMI object handle as its business logic object. The handle factory should be able to hand handles directly to the store, and the store needs to read and set the host object through them. Today handles cannot play that role.

Right now HmiObjectHandle implements only IHmiObjectHandle. Its CoreObject property has a public getter that goes through DoGetCoreObject and a protected setter that writes m_CoreObject. The store's contract, Siemens.Automation.ObjectFrame.BusinessLogic.IBusinessLogicObject, wants a CoreObject it can both get and set. Reusing the existing property as an implicit implementation would mean opening the setter to public callers, and every user of handles would see that. I implement the interface member explicitly instead. Its getter returns CoreObject, so the store gets the same lazy lookup as everyone else, and its setter writes m_CoreObject directly. The public surface of the handle stays as it is.

One edge case is m_CoreObject being [NonSerialized]. After deserialization the store sees whatever DoGetCoreObject produces. Empty handles probably hold null, and the setter should accept null. Related cleanups, such as fully qualifying ObjectChangedEventHandler and moving to the ObjectFrame IInstanceSpecificCoreObjectCollection, probably come from the extra ObjectFrame namespace causing name clashes. A test should check two things: that a value set through the interface reads back through both the interface and the public property, and that handle equality is unaffected.